The test checking that the category page reports a failed request blocks synchronously on starting and stopping the throwaway offline host. That risks deadlocks or stalls under the xUnit runner. The test should wait for the host's start and stop without blocking a thread.

Right now TheCategoryPageTellsOfARequestThatFails is a void test. It builds a second ServiceHost, removes the last entry from Store.Open under a lock, and calls StartAsync().Wait(). Later, inside the using block for the phone, it calls StopAsync().Wait(). Blocking on these tasks ties up a thread and can deadlock if a continuation needs the blocked context. It also wraps any failure in an AggregateException, which makes the test output harder to read. xUnit supports async tests, so I'm making the method return System.Threading.Tasks.Task and awaiting both calls. I'm fully qualifying Task rather than adding a using, so the imports stay as they are.

The rest stays synchronous: the lock, the environment-variable swap in try/finally, SignedIn(out _), OnMain, and WaitFor. The lock contains no await, so it stays valid. The out parameter is still allowed in an async method because it is a call argument, not a parameter of this method. The test should still prove that after the offline host stops, pushing CategoryPage produces "ALERT ERR: Connection refused".